SQL completion metadata has to pull in table-valued functions named near the cursor, as it already does for views and scalar functions. At present the gathering code refers to the enum member `TableFunction`, which no longer matches the metadata kind. It should use `MetadataObjectKind.TableValuedFunction` so the file compiles and those functions are found again.

In SqlLanguageMetadata the code reads the last tokens of the query, at most 24, and turns them into names with SqlLanguageTokens.Name. It then joins query.RequiredObjectIds with the ids of snapshot objects whose kind is View, TableFunction or ScalarFunction and whose name matches one of those tokens, ignoring case. The result is made distinct and cut to 16. The MetadataObjectKind enum now lists Unknown, Table, View, StoredProcedure, ScalarFunction, TableValuedFunction, Trigger and Sequence. It has no TableFunction member, so this reference no longer matches and probably stops the build. The name TableValuedFunction also agrees with SqlObjectReferenceKind.

The fix is to rename the reference and nothing else. I will not add an alias member to the enum, because that would keep two names for one concept. Other places that still use TableFunction need to be searched and updated the same way.

A test should build a snapshot containing a TableValuedFunction whose name appears among the trailing tokens. It should check that the function's id is included, and that the cap of 16 and the distinct step still apply.